The number-segmentation helpers in the ModuleModel namespace can only be called as plain static methods, with the value or segmentation passed as the first argument. That makes call sites verbose. Callers should be able to invoke them fluently on the number or segmentation itself, as extension-style calls.

Today GetUintStringValue takes a NumberSegmentation and a DataDigits and returns the unit label. The doc comment says only ThreeDigit yields k/m/b, while other segmentations fall back to four-digit units. GetValueNumberSegmentation works out which DataDigits a double falls into. GetValueByNumberSegmentation divides the value by 10 to the power of the digit's numeric value. All three are public static methods that callers reach through the class name. The simplest fix is to mark the first parameter with `this`. The bodies stay the same, and existing calls through the class name still compile. The alternative is new wrapper methods, but those would only duplicate logic.

Extension methods have to live in a static, non-generic, top-level class, so I still need to check the class declaration. I also need to check that no other class brings in a clashing `double` extension with the same name. The files that change alongside this one probably switch their call sites to the fluent form. Tests should confirm that the static and extension forms give the same results, for example 25000 with a digit value of 3 giving 25.